StageChangeLogic's stage-transition checks are cluttered with single-use local variables. Each one copies a property or call result and is read once, on the very next line, in an if. This makes the STAGE_2 and STAGE_3 branches longer and harder to scan than they need to be. I'd like these checks tidied so the conditions read directly. Stage switching, the boss-fight fade and the visited-stage behaviour must stay exactly as they are.

Right now the STAGE_3 block reads metaTossGame.hasCompleteBossFight into a local before testing it. The camera-distance branches for STAGE_3 and STAGE_2 each store cameraLogic.isFollowingHero() into isFollowingHero and then metaStageN.hasVisited into hasVisited, and each local is used once in the next if. These names add nothing that the property names don't already say. The repeated `var hasVisited` and `var isFollowingHero` in parallel blocks also make it easier to misread which stage is being checked. Inlining each expression into its condition is the smallest change that fixes this. I considered pulling the repeated "following hero and visited" pattern into a helper, but that restructures more than this cleanup needs.

The behaviour has to be identical. Each value is read once, the condition is tested at the same moment, and the nesting and order are unchanged. So isFollowingHero() is still called only when camera.px exceeds the stage distance, and hasVisited is still read only when the camera is following the hero. The comparisons against ModelStageEnum distances and the hero.py < -200 threshold stay as they are, and so do the fadeToLastBoss comments. No other code should depend on these locals, since they are method-scoped. Existing checks that stages switch at the same camera and hero positions, for both visited and unvisited stages, should still pass unchanged.